This file's using list carries a long tail of namespace imports that nothing in it refers to any more. Among them are the file-move XML models, the protocol-file and measurement-metadata models, the remote file-transfer models, the ImagingRange and ZRange models, the compressor and the timer service. They clutter the header, hide which parts of the codebase the file really depends on, and tie it to namespaces that are being reorganised elsewhere. The header should list only what the code actually uses, and behaviour must not change.

The header imports several namespaces that the file's code no longer uses. These include the CVPP V6 fileMove XML models, Model.Helpers, Model.Interfaces.ModelData, Job.ProtocolFile, IandF, ImagingRange, the MeasurementMetaData family, Robot.FileTransfer.Recieve and Remote with its XmlModels and Accepted, ZRange, and the Util.Service.Compressor.ICMv1 and Util.Service.Timer services. The related change in a view model trims its header the same way. That suggests a cleanup pass across the project, probably alongside other edits such as the new channel-preset model and diagnosis command. Stale imports make dependencies look wider than they are. They also break the build once any of those namespaces is moved or renamed.

I only delete using lines and leave the code alone. I keep FrameWorkService, IRobotService, Model.Models, Robot, Primitive, ViewModels, ThreadWorker, the OperationWindowICM namespaces, Util, Util.Service and the System imports. The risk is an extension method or a type name that resolves quietly through one of the removed namespaces. So before I delete each one, I let the IDE's unused-using analysis confirm it, or I search for its types. I need extra care with helper namespaces, because an extension method can hide in there.

There is no new behaviour to test. The check is that the solution still compiles with no new warnings and the existing tests pass. If a removed namespace turns out to be needed, the build fails at once, and I restore that single using rather than the whole block.